The SharePoint web controls that edit custom forms and toolbar buttons no longer build against the updated runtime. The read-only flag on property grid lines is now called IsReadOnly, and the name DropDownList is now ambiguous in these files. The controls need to compile again without any change in behaviour. The forms, tab and column pickers must work as before, and property values that the grid marks read-only must still never be written back to the field.

The forms editor control creates three pickers, _formsDropDown, _targetTab and _targetColumn, using the short name DropDownList. When a posted field changes, it deserializes the PropertyGridLine values and skips any line whose Options contain PropertyGridLineOptions.ReadOnly. Both references now fail. The flags member has become IsReadOnly. The short DropDownList name also probably resolves to more than one type, because another type with that name is now visible through one of the namespaces these files import. I still need to check which import brings it in.

For the dropdowns, I write System.Web.UI.WebControls.DropDownList out in full on the field declarations and the constructor calls. I prefer that to a using alias or to dropping an import, because the imported namespaces supply other things these controls rely on. The full name also makes it obvious which control is meant. For the flag, I switch to IsReadOnly. The bitwise test stays the same, so a line carrying the flag is skipped and any other line is written with SetPropertyValue.

The toolbar-button control has the same two problems: a DropDownList cast on the grid row's position cell and the same read-only check. I fix it the same way, and I drop the Configuration usings it no longer needs. After that I should search the project for any other short DropDownList use or any other reference to the old flag name. A test should post a serialized grid containing one read-only line and one editable line, then assert that only the editable value reaches the field's properties.